When partitions of a table are moved to another filegroup, the old table is dropped and rebuilt. Its check constraints, its enabled foreign keys and its triggers are dropped with it and are not created again. The table comes back without rules it used to enforce. After the move, every table should still have the same checks, foreign keys and triggers it had before.

Another operator already handles the same problem. Before it drops the source table, it reads the table's checks and the text of its triggers. At the end it replays them. The check helpers, RetrieveChecks and RestoreChecks, already live in this shared base class. The trigger helpers are private to that operator, though, and they read the table from its own Table property and store the result in an arrTriggers field. The partition-move operator cannot call them. Copying them would give two copies of the same SQL to keep in step, so I am moving them into the base class beside the checks. The table becomes a parameter, the trigger texts come back through an out StringCollection, and the region name is widened to cover both.

One detail matters here: I create the out collection before the IDataReader check, so the out parameter is set even on the failure path. The move operator loops over several tables, so it needs one array slot per table. It reads the checks and triggers just before each DROP TABLE and restores them after the indexes are added back. Enabled foreign keys that the table itself holds are recreated there as well, and the first operator's call sites need updating to the new signatures. A test should add a check, a foreign key and a trigger to a table and then move partitions. Afterwards, inserts that break the check and the foreign key should fail with error 547, and dropping the trigger should succeed, which proves it was recreated.